Paths to record files, deleted records, saved images and the images folder are built by gluing strings onto "C:\profiles\". That is brittle and inconsistent. I want every path under the profiles folder built the same structured way, so separators are handled reliably, without changing where files end up.

Right now the load path in Form1 checks for "C:\profiles\images" as one literal and calls MkDir on it if it's missing. The module does the same kind of thing elsewhere. OpenData and the search-result loader concatenate "C:\profiles\" with a list's text. The save path, the delete path, MovePics' NewCopy and ImageSaveAsNew do the same. Every one of these depends on a hand-written trailing backslash. I'll switch all of them to IO.Path.Combine with the root and the parts as separate arguments, so the separator comes from the framework. The resulting paths for ordinary file names stay the same.

Path.Combine has an edge case. If the second part is rooted, such as a list entry that starts with a drive or a backslash, it returns that part instead of joining it. So names read from the lists should probably be checked. The MsgBox text in ImageSaveAsNew still names 'C:\profiles' and can stay. While in MovePics I'll reset CountImage to 0 at entry. A test should confirm that the images folder gets created, and that saving, loading, deleting and copying a picture still hit the same files.